The handler that lists a player's in-progress appointments filters on a bare status number, 2. Readers can't tell which status that means. I'd like it to use the project's named appointment status so its meaning is clear and matches the other appointment handlers.

Right now the handler loads the player's appointments with PlayerId equal to request.PlayerId and Status == 2. It then keeps only those whose EndDateAndTime() is at or after DateTime.Now and maps them to AppointmentReponse. The filter works, but 2 is a magic number that every reader has to decode. The sibling handlers are being moved onto the status enums in EvreTix.Core.Enums at the same time. So I'll import that namespace and compare against (int)AppoinmentStatus.Accepted. The cast keeps the comparison on the integer Status column, so the repository predicate keeps the same shape and the date filter stays as it is.

The risk is silent drift. Accepted has to equal 2, or the query changes meaning. Also, some handlers reference AppoinmentStatus and others AppointmentStatus, and the scout in-progress query uses Approved. I still need to check that these names resolve and agree on value 2. A test should pin this down: an accepted appointment that has not yet ended is returned, while an ended one, or one in another status, is not.